The PrintHost jobs are inconsistent. The deleted-forms and print-set reports can only be exported to Excel, but we also need them printed to PDF. Only the pdf job accepts forms as the print list names them, including FORM:n for a given entity or the n-th form. Publish, email, print, print-this-page and print-from-cache match on the raw form name, and they fail badly on an unknown name. Print-this-page ignores the form's entity and sheet. Print-from-cache only works when the lite cache is already filled. All jobs should name forms the same way and work from a fresh return.

Today only MakePdf resolves a form against ShellPrintList. It splits FORM:n, skips to the n-th match and, on failure, prints the print list grouped by key. Publish, Email, PrintForms, PrintThisPage and PrintFromCache look in the return's "PrintForms" named property by exact Name instead. PrintFormToPdf, PrintThisPage and PrintForms do this with First or Where on f.Name. So "W2:2" cannot be expressed. An unknown name throws from First or silently drops out of a Where. The lookup also happens mid-job, after Publish has already set TaxUsersOptions and Email has already written the client's e-mail address. I'll pull MakePdf's lookup and listing into one helper that takes several names plus an optional stop reason. It returns the forms in the order they were named, or prints the reason and the print list and returns null. Every job then calls it first and returns 1 on null, before any state is touched.

Because the helper returns forms positionally, the callers change from foreach over names to indexed loops. Email pairs forms[i] with args[i + 2]. PrintForms filters out "--separate" into a names list before looking up, so the indices line up. Publish looks up its forms list including the --missing form, which must therefore be in the print list too. Before, PrintFormToPdf would have thrown on it anyway. PrintFormToPdf now takes the resolved form plus the name as typed. A colon can't go in a file name, so I'll cleanse it with FileUtils.GetCleansedClientIDForFileName, giving W2_2.pdf for "W2:2". With several unknown names, the stop message carries only the last one. That is acceptable since the full list follows.

PrintThisPage builds an InterviewBinder from only the form name, so a second entity's page would print the first entity's data. I'll set the binder's current entity and sheet from the resolved PrintForm. PrintFromCache runs the PrintOnly processor against PrintCacheManager's lite cache and assumes the lite files exist. To match the shell, I'll first run a PrepareOnly ProcessPrintObjects2 with GenerateLiteFiles for the forms. Then I'll print with PrintOnly, handing it the return's TaxSystem. That processor has no return, so the watermark code in the printing classes dereferences a null return object. That check now tests for null before reading SysVars.IsTEQReturn.

For the reports, a file ending in .pdf should print rather than export. I'll derive PrintSettings from the existing FileSettings with destination "PDF", pointed at the output folder, and set PathFileName to the full path. Any other extension keeps ExportToExcel. PrintSetReportHelper.PrintReport takes the settings and a PrintSetName. DeletedFormsReportHelper has another PrintReport overload taking a WPF PrintDialog that this build cannot resolve, so I'll call it with named arguments to pick the PrintObjectSettings one. The usage text for both jobs becomes out.xlsx|out.pdf.

WPF documents and the print path need a single-threaded apartment, so Main gets [STAThread]. This covers the WPF calls made inside UntilWpf from the main thread, and probably whatever the PDF report printing creates.

Tests should check the following. Both reports write a .pdf, and still write .xlsx when named so. FORM:n selects the right form in email, print, publish and print-this-page. An unknown name exits 1 with the print list and leaves the client profile and publish options untouched. "W2:2" produces W2_2.pdf. Print-this-page for a second entity shows that entity's data. Print-from-cache succeeds on a return whose lite cache starts empty.